Help texts can only be looked up under the existing categories (the C-series entries and PDFs). Application-level help and standalone documents that should appear as read-only RTF help views have no category to be filed under. Also, the SiBe parameter's name suggests it forces SiBe files rather than using them only when appropriate, which confuses callers.

The category enum in Else.Help ends with PDFs, so there is no place to classify general application help or document-style help that a new read-only RTF viewer control would show. I am extending the enum with AppHelp and Document after PDFs. Appending at the end keeps the numeric values of the existing entries unchanged, which probably matters if any are persisted or compared as integers, but that still needs a look. Wherever category values are mapped to folders or file paths, the new members need handling, or lookups may fall through to a default or to the file-not-found handling.

In the same overload I am renaming the bool isSiBe to useSiBeFilesIfAppropriate and passing it on to GetCachedHelpFilePath in the same position. The old name read as "this is SiBe", while the parameter probably only allows SiBe files where they apply. Callers that use the named argument isSiBe: will break and have to be updated. Positional callers keep working. A test should check that resolving a path for each new category returns the expected path, with and without hlpFilesBasePathForUnitTest.